The dry run and the actual MER calculation need to resolve fee schedules the same way. When they use separate logic they can pick a different rule, schedule or line for the same claim, so the preview stops matching the real numbers. Both should share one resolution, and the MER calculation service should be available through dependency injection.

Today the registrations bind IArDryRunService along with the reporting and pipeline services. The dry run gets its fee-schedule lookups through IFeeScheduleSelectionService. The new ArMerCalculationService takes the concrete FeeScheduleSelectionService, because it needs ResolveAsync and FindLineAsync, which are not on the interface. If I registered the interface with its own implementation and the class on its own line, each request scope would build two instances. That works only while the class holds nothing but the DbContext, and it blurs the rule that there is one resolver.

So I register the concrete class as scoped and point IFeeScheduleSelectionService at it through a factory lambda that calls GetRequiredService. Both consumers then get the same instance within a scope. I also register IArMerCalculationService, since nothing resolves it otherwise. Its other dependency, IArCalculationDiagnostics, still needs a check that it is registered somewhere. A test should resolve both services from one scope and confirm they share the selector. It should also confirm that a MER calculation picks the ZIP's locality schedule over the statewide decoy.